The mail helper class in Comun.Auxiliar no longer builds against the current model and service layer. Several enum members, module constants and parameter names it uses are no longer what those libraries expose. Callers such as the drag-and-drop handler also want to call the send and fetch helpers with short argument lists. Without a fix, nothing that depends on this assembly compiles: template selection, card-payment mails, attachment sending and dragging mails onto a client or case are all blocked. The helpers should compile again and keep their current behaviour wherever the current APIs still allow it.

At present the class calls into the model and services with names they no longer have. It uses TipoSeleccionPlantilla.ConValoraciones and TodasDeNodoInferior, the module constant ModulosControl.WCOBROS, and the capitalised tipoElementoFirmado members (Ninguno, Documento, Correo). It uses EntidadPlantilla.GENERAL and CONTACTOS, and origin values taken from Comun.Variables.modo. It also passes named arguments such as xTipoAdjuntos, icodOpor, ocultarCampos, bCrearSubnodos, bSoloSelectorDePlantilla and operador. The service layer now expects other names, so each of these call sites fails to bind.

My plan is a mapping, not a redesign. The two template selection types become Valoraciones and ModuloEspecifico, and the card-payment flow keeps using the module-specific one with the "Cobros con Tarjeta" subnode. The cobros module becomes PREVISION_DE_COBROS, and the signature types become ninguno, documento and correo. Notificacion already matches and stays as it is. Both Mail Accept macro checks now look under EntidadPlantilla.FirmaOnline, since the signing-link macros live there. The client-or-case origin comes from ServicioCorreo.OrigenAsociacion.Cliente or Expediente. The rule stays the same: iyear of -1 means client, anything else means case. For asociarMensaje and the create-entry call, operador becomes usucrea, and I pass icodopor: null explicitly.

Some options have no current equivalent, and I can't rename those, I have to drop them. SeleccionarIdPlantilla no longer accepts ocultarCampos or the selector-only flag, and the EnviarAdjuntosCorreo constructor now takes cargarVentanaDeAdjuntosEnElLoad and codOpor. EnviarCorreo(rutas) no longer takes tipoenvioadjuntos or usarAdjuntosAutomaticos, so both the general attachment path and the Mail Accept path call it with only the routes. The comment about automatic attachments has to go as well. This leaves subnodoActu computed in the Mail Accept switch but never passed anywhere. The library's defaults probably now decide whether the selector-only view and automatic attachments apply, and that needs a look before I call the behaviour unchanged. I could not find an enum member for the IMAP Sent node on the current model. For now I assign the literal 4, which matches the comment's intent, but a named constant would be better once one exists. The adjuntoCorreo list also gets its full type name so it doesn't resolve ambiguously.

The second goal is usability. The drag-and-drop handler calls ObtenerCorreo with crearMensaje set to false, while other callers would rather omit it. So crearMensaje defaults to true, and EnviarCorreoConPlantilla gets a default of 0 for cargarVentanaDeAdjuntosEnElLoad. EnviarCorreo and EnviarCorreoConAdjuntos get defaults of -1, null, empty string or false, so a caller with only an empty or a client code can use them. There is an edge case here. EnviarCorreoConAdjuntos still calls linea.Value on the case branch, so a caller that relies on the new null default for linea on that branch will throw. Callers that take that path have to keep passing a line.

Other files move in step. The drag-and-drop code refers to Auxiliar.AuxCorreos directly, and the Excel export helpers pick up their own renames. Anything else that used the old parameter names by name will probably need the same treatment.

Tests should pin down a few things. The two selection types should map to the "Valoraciones" node and to the given subnode, and any other type should map to the root node. An iyear of -1 should give the client origin, and any other value the case origin. Mail Accept should reject a template without TextoEnlaceDocumento or TextoEnlaceCorreo. An IMAP message from the sent folder should get node 4. ObtenerCorreo should store the message only when crearMensaje is true.